The Spanish precipitation sentences strip the trailing full stop from a time string before adding their own closing ".", but they do it by calling removeFullstop as if it were a method on the string. The project is moving to calling the string helpers as ordinary static calls on Convertor_String, the same way newer code already calls removeTrailingSpace. These Spanish branches need to work with that form. Every Spanish sentence must keep reading exactly as it does now, ending in a single full stop, so Spanish users see no change in wording.

Right now every "es" branch in this strings class that ends on a time does the same thing. It builds the weather phrase from str_Weather.get using the minutely icon and precipitation intensity, adds the Spanish wording, then adds either `upto` or `ViewModel.Http().Response.Hourly.Data[index_next].Time` passed through removeFullstop, and finally appends ".". Each of those calls is written in extension form, `something.removeFullstop()`. The other languages in the same switches either append the time unchanged or use different wording, and they do not touch this helper.

The need comes from how the helper is called across the project. Newer code, such as the current-temperature notification view model, calls Convertor_String.removeTrailingSpace(now.DTemperature) as a plain static call, and the string helpers are moving to that style. The extension syntax depends on the method being declared as an extension and on its namespace being in scope in this file. If either stops being true, every Spanish call site here stops compiling or stops resolving. Other files in the same effort are also being qualified more strictly. For example, the Android widget code now spells out ralvetor.ViewModels.ViewModel and Android.App.Notification, so name resolution is clearly a concern in this round. Calling Convertor_String.removeFullstop(x) directly removes any dependence on extension lookup and makes the call site look like the rest of the converter usage.

I could keep the extension form and make sure the `this` modifier and the using directive stay put. But that leaves two calling styles for the same family of helpers, and the newer code has already chosen the static one. Writing the static call is the smaller and clearer choice. It is a mechanical rewrite of the receiver into the first argument, and the value passed is the same expression as before, so the output should not change.

The call sites I need to cover in this file are the two branches of the "starts soon, possibly steadying" sentence that take `upto`. After that come the intermittent-start sentences with "hacia las" and "después de las", for both the under-5-minute case and the rounded-minutes case. Then the short "posiblemete estabilizándose después de las" sentence, the stop-and-restart sentence in both its branches, and the "intermitentemente hasta" sentence. In the stop-and-restart sentence, only the hourly Time goes through the helper. The restart time built with Convertor_Time.toString and Helper_Time.nearestRoundedMinute stays as it is, and the existing comment there says exactly that. I should search the rest of the project for any other `.removeFullstop()` uses. If the helper really stops being an extension, those uses will break too.

The edge cases are the ones the helper already handles. A Time or `upto` with no trailing full stop should come back unchanged, and one that ends in "." should lose it, so the sentence ends in a single ".". I have not checked how removeFullstop treats a null or empty string. I should look at that before assuming the static form behaves differently from the extension form. It should not, since it is the same method body.

A test should pin down the Spanish output for each of these sentence shapes. It should use an hourly Time and an `upto` value that end with a full stop and ones that do not. The test should assert that the result ends with exactly one "." and that the wording around the time is unchanged. It should also cover the minute values on both sides of the 5-minute threshold, because the sentences that check the minute have a branch for each side.